Some local names in the CAN bus connection code are hard to read. The exception variable in the connect path is called `ex_1`, and the checksum helper names its byte-array parameter `Array`, which shadows the framework type. I want clearer names, and behaviour must stay exactly the same.

The connect routine catches `Exception ex_1`, prints its `Message`, clears `bConnect` and returns false. The odd suffix tells the reader nothing. `GetSumForCommand` takes a parameter named `Array`, which reads like the `System.Array` type and makes the loop body confusing. The method adds bytes 0 through 27 into a byte that wraps mod 256, and leaves out bytes 28 and 29 as its comment says. I'm renaming the catch variable to `ex` and the parameter to `packet`. That describes what the method actually receives, a command frame, better than a generic name like `data` would.

These are local renames only, so callers are untouched. `GetSumForCommand` is called positionally, and the catch variable is scoped to its block. The loop bounds, the wrap-around and the error path stay as they are. A checksum test over a known 30-byte frame should still give the same sum, and so should a forced connect failure returning false.